The gate panel builder code for the connection screens uses terse local names that make it hard to follow. Examples are q, e and m for the orb, pulse ring and disc in GateNode, oc for the confirm button's content grid, fx for the failure mark, and different cryptic triples like a/nm/sb, ii/cn/cs and rm/rn/rs for the out text blocks in each panel. Rename these locals to say what they hold, and use the same names across panels for the same role. Behaviour, layout and animations must stay exactly as they are. This is a readability cleanup only.

GateNode builds each node as a StackPanel. Inside it is a 52 px single-cell grid named q. That grid holds an ellipse named e, which is the pulse ring scaled by a ScaleTransform and faded by opacity animations, and a 46 px Border named m, which is the disc that holds the initial TextBlock and optionally carries a DropShadowEffect. The comments around these already talk about "the ring", "the disc" and the grid they sit in, but the code says q, e and m. A reader has to map each letter back to the comment. The names ring and disc follow the comments' own wording. orb fits the containing grid that groups them.

The callers have the same issue in a worse form. GateLocalNode declares a, nm, sb. The confirm panel uses ii, cn, cs. The pending panel uses rm, rn, rs, and the failure panel reuses rm, rn, rs. All of them receive the same three out parameters of GateNode: the initial, the name block and the sub block. GateNode's own out parameters are already called initial and nameTb, which are the names it assigns to inside its body, so the clearest choice is to mirror them at every call site as initial, nameTb, subTb. I could name them after each panel's fields instead, like cInit, but each panel copies them straight into its gateC*, gateP* or gateF* fields on the next line. A uniform naming makes those assignment lines read the same everywhere, which is what makes the pattern recognisable.

Two smaller cases also need names. In the confirm panel, oc is the two-column grid holding the arrow path and gateOkLabel that becomes gateOk.Child, so okContent says what it is. In the failure segment, fx is the Border returned by GateMark for the × glyph, and failMark sits naturally next to dash1 and the GateDash calls.

Scope is where I need care. Each renamed local lives inside its own method, so reusing initial, nameTb and subTb in several methods cannot collide. Inside GateNode, initial and nameTb are out parameters, not locals, and I'm leaving them alone. I have to check that no method where I introduce initial or nameTb already has something by that name in scope, such as a lambda parameter or an outer local. I also have to check that the new names don't shadow any field on the class in a way that changes what an unqualified reference binds to. The fields use the gate prefix, so that looks unlikely, but it still needs a look. The other locals I'm keeping, p, st, pa, fa, rp, mid, frame and seg, stay as they are so the change stays narrow.

Nothing outside this file should depend on these names because they are all method locals. No public surface changes, no field names change, and the gateLocalSubs list still receives the sub block. Every Children.Add, Grid.SetColumn, BeginAnimation and Effect assignment keeps its target object and its order, so the visual tree is identical. The ring is still added before the disc, so it still renders behind it.

This is purely a rename, so the existing behaviour is the thing to protect. A check worth keeping is that building each gate panel still yields a node whose orb grid has two children, ring first and disc second. The ring's visibility should follow the pulse flag, and the disc should carry the effect only when glow is set. Each panel's Init, Name and Sub fields should still reference the TextBlocks inside its remote node. A clean compile plus those assertions is enough to show nothing moved.